When a modem dial fails, the code still reads the clock's enroll mode. That query can only fail and overwrite the error field. On a successful dial, the prepare worker starts before the enroll mode is known. The enroll mode should be read only after a successful dial and before clock preparation begins.

Today the success branch of the dial handler hides panelMessage, updates lblStatusMsg and calls ConnectAndPrepareClock right away. After that, and also after the failure branch has re-offered dialing through ConnectToClockUsingModem and set ClockState.Disconnected, the shared try block calls ClockDeviceControl.GetClockEnrollMode and clears _isLoading. Two things go wrong. On failure we query a clock we are not connected to, and the mapped modem error from that query lands in the error field. On success, the prepare step starts before _enrollMode is set, so it may see a stale value.

I will return early from the failure branch. I will move the ConnectAndPrepareClock call to after the enroll-mode try/catch, so it always runs once that block finishes, and I will update the comment to match. I will not move the enroll-mode read into the success branch, because the flow is clearer if the error mapping stays in one place.

One consequence needs a look. On the failure path, _isLoading is no longer cleared here, so I need to check whether anything else resets it on the retry path. If the enroll-mode read throws, ConnectAndPrepareClock still runs, since the catch only stores the mapped message.

A test should pin down three things. A failed dial makes no GetClockEnrollMode call and leaves the state Disconnected. A successful dial sets _enrollMode before the prepare worker starts. The prepare worker still starts when the enroll-mode read throws.